In the leaderboard, a row object is reused across entries. When a row that last showed an alliance is reused for a player entry, it can keep the alliance symbol instead of the player icon. Every non-alliance row should show the player icon and hide the symbol.

In LeaderDetailItem the symbol/playerIcon reset is tied to the branches of one if/else-if chain. The DragonLevelRankData and LordLevelRankData branches each hide symbol and show playerIcon, and a trailing else does the same. Any player ranking type matched by an earlier branch of that chain never reaches those blocks. That row then keeps whatever visibility it had, so a recycled alliance row probably leaves its symbol showing. Copying the same block into yet another branch would repeat the problem for the next new type.

So I am dropping the duplicated blocks and making the reset its own check after the chain. It runs whenever _data is not AllianceRankData and symbol is not null. The null guard stays because some prefabs may lack a symbol. The alliance branch still has to turn the symbol on itself, which needs a look. A test should fill one row with alliance data, then with each player rank type, and check that symbol is inactive and playerIcon is active. It should then switch the row back to alliance data and check that the symbol shows again.